The argument-parsing loop keeps its "waiting for a value" state in a one-letter variable, `t`. Anyone reading or maintaining the switch handling has to hunt for what it means. The variable should have a descriptive name so the loop reads clearly. Parsing behaviour must stay exactly the same.

In the argument loop, a local of type NextArg records which option is still waiting for its value. When that state is not NextArg.None, the current argument is taken as the value (for example PGC through IIGlobal.ToInt), the state is reset, and the loop continues. Otherwise a switch group is handed to ParseOptions, whose return value sets the state again. The logic is sound. The only problem is that the local is called `t`, which says nothing about its role next to `iArg` and `args`. I'll rename it to `nxtArg`, which matches its type NextArg and the existing comment about the "next argument".

This is a pure rename inside one method, so nothing outside it is affected. I need to update every use: the declaration, the guard, the switch, the reset after a value is consumed, and the assignment from ParseOptions. If I miss one, it either fails to compile or refers to some other `t`. Behaviour stays the same, so existing tests should still cover it. One case worth keeping is "-p x" setting PGC to 0, along with a combined group like "-chl" followed by a value.